Some local names in the training menu's code say nothing about what they hold, and one is plainly wrong. The flag that turns the menu buttons on or off is a single letter. The armor refresh keeps the player's armor reference in a variable named as if it were a weapon. The experience bar animation stores a floored count under a name that reads like a switch. A reader has to study each spot to learn what the value means. These names should say what they hold. What the menu does must not change.

Three places in ContainerTrainingMenu have names that get in the way of reading the code. _EnableButtons takes a bool named b. That value feeds _buttonTrain, _buttonItem, _backButton and _buttonLevel, but at character level 20 or above, train and level stay disabled whatever b is. The comment above that check also mentions b. RefreshArmor reads PlayerGlobals.Instance.GetSelfArmor() into wepRef. That name is probably copied from a weapon version of the method, and it tells the reader this is a weapon. _UpdateExpBar floors vecParams.y into doFunc. That value is tested as greater than 0 and used as the divisor in vecParams.y % doFunc, so it is really the number of whole wraps of the bar, not a yes-or-no.

The fix is to rename each local, plus the _EnableButtons parameter and the comment that names it, to enable, armorRef and fullWraps, and change nothing else. I am not touching the logic, even though some of it looks odd. Two examples are the level check that happens twice and the modulo by the floored value instead of by 1. Folding those in would change behaviour or need its own review, and this work is only about names. Renaming the parameter is safe only if no caller passes it by name, as in b: false. I still need to check callers for that. Every other use is inside these methods, so nothing else needs to change.

No test needs to change, because behaviour stays the same. If checks exist, they should still find the train and level buttons disabled at level 20 or above whatever flag is passed. They should find the question-mark sprite shown when there is no armor, and the exp bar tweening as before both when the target is under 1 and when it is 1 or more.